When a list query's declared result type is generic but is not IList<T>, the binding immediately logs and throws NotSupportedException ("使用了列表查询不支持的结果类型"). Any other unrecognised type goes through the general fallback branch instead. Such generic types should get that same fallback handling, so that all unmatched result types behave the same way.

In the result-type dispatch, any type with `resultType.IsGenericType` true enters its own branch. That branch checks `GetGenericTypeDefinition()` against `IList<>`. On a match it builds a `List<T>` with `Activator.CreateInstance`, fills it through `executor.QueryForList` and assigns it to `result`. On no match it logs at `LogLevel.Error` and throws right there. So generic types are cut off early, and the final `else` after this chain never sees them.

I'll move the `IList<>` test into the `else if` condition itself. The branch then only covers `IList<T>`, and every other generic type falls through to the outer `else`. The `IList<T>` path stays exactly as it is, and the nesting and the duplicated error path go away. I still need to read what the outer `else` does with a generic type. If it also rejects the type, the only change is which message appears; if it does something else, the behavior really changes. Tests should check that `IList<T>` still returns a populated `List<T>`. They should also check that a non-IList generic result type, such as a dictionary, now reaches the fallback branch.